While the player holds the screen to drive the truck, the back tyres do not turn at a steady rate. A fresh endless rotation appears to be started on them every frame of the hold, so their spin is driven by the newest one and piles up work. On release they are only paused, which leaves stale tweens behind. Holding should start one steady rotation, one full turn each 5 seconds, that keeps going for as long as the press lasts. Letting go should stop the tyres where they are. The truck should look right and drive the same on every press.

The branch that handles a held press probably runs every frame. In the "r" and "l" cases it calls DORotate on b_tyre_1 and b_tyre_2 with a full -360 or 360 turn over 5 seconds, looping forever. So each frame adds another looping rotation on the same transforms. What shows on screen is whichever tween last wrote the angle. Since the newest one has just started, the tyres barely move and never settle into one turn per 5 seconds. The iTween.MoveTo call on the camera sits in the same place, but that one is not my concern here. On GetMouseButtonUp the tyres only get DOPause, so every tween made during the hold stays alive.

My fix is to start the rotation only when b_tyre_1 has no tween running on its transform, using DOTween.IsTweening, and to create both tyres' tweens inside that one check. Both tyres are always started together and stopped together, so one check is enough. On release I switch DOPause to DOKill. Keeping the pause would clash with the guard: a paused tween probably still counts as tweening, so the next press would never start a new rotation and the tyres would stay frozen. Killing the tweens leaves the tyres at their current angle and clears the way for the next press, in either direction. I also update the release comment to say this.

One edge still needs a look. If arrowName changes from "r" to "l" during a single hold, with no release between, the running tween would probably keep its old direction until the button comes up. The same guard and kill pattern belongs in the mermaid scene for t_tyre_1 and t_tyre_2. That scene's bus code also needs its fr flag to cover the whole block, so the bus is sent off only once.

A test should hold right for 23 seconds and check b_tyre_1's z angle. It should be in the range -310 to -290, which only a single steady turn per 5 seconds gives. The test should also check that b_tyre_2 shows the same angle. After that it should press left, release, and confirm the camera stops mid-move, with the tyres left where they were.